The layer stack entries that the PCL renderer pushes for clips, soft masks, pattern cells, transparency groups and glyphs have three properties whose names say nothing about what they hold. One holds the saved clip box, one the saved parent surface, and one the optional single-channel coverage mask. Anyone reading the push and pop code has to work out from context which is which, and the same confusion affects the sibling renderer that uses the same entries. Please give these three properties descriptive names everywhere they are used. Rendering must not change.

Every push in this renderer creates a DriveStack and fills some of the same three slots. ClearFile gets the current clipBox before it is narrowed, AttachView gets the current surface before it is replaced by a layer surface, and CopyAddin gets a SingleChannelRenderingSurface that ComponentResolver.SearchAction or MenuType.ReplaceFile fills with coverage. The pops read them back. The clip pop composites only when both CopyAddin and AttachView are non-null. The pattern, group, blend and glyph pops restore the surface only when AttachView is non-null. None of these names describe their role. The comments already have to explain them, and the class comment on clipStack in the sibling renderer even carries a glossary mapping each name to its meaning.

The fix is a plain rename on DriveStack. ClearFile becomes SavedClipBox, AttachView becomes SavedSurface, and CopyAddin becomes MaskSurface. I then update every use in this file and in the sibling renderer that pushes stroke and path clips. I am not adding forwarding properties or keeping the old names as aliases. The properties are internal, so no outside caller depends on them. Keeping both spellings would leave readers guessing which one is authoritative.

I am leaving PrintActivator and CloneNode on DriveStack alone. Their purpose is unclear from this code, and renaming them would need its own look at how they are used. The comment near the rectangle-only clip path in this file mentions PrintActivator restoring just the clip box, so I will leave that wording as it is. Comments that still spell the old property names do need updating. The glossary on clipStack is one. The sibling renderer's note that the mask and surface "stay null" for rectangle clips still names CopyAddin and AttachView and should be checked so it matches.

Behaviour has to stay exactly the same, so I will keep every assignment in its place and order. Several cases set only part of the entry. The rectangle-only or empty-box clip path stores only the clip box and returns early, leaving the mask and saved surface null, so the pop just restores the clip box. The empty soft-mask path sets both the mask and the saved surface to null and switches clipBox to a zero box. The soft-mask application push fills MaskSurface from state.UpdateImage.SoftMaskSurface rather than a fresh surface. The soft-mask build pop assigns SavedSurface back unconditionally, while the pattern, glyph, blend and group pops guard on it being non-null. The pattern and glyph pops restore the clip box outside that guard, while the blend and group pops restore it inside. A careless rename must not move any of these lines across a condition.

Because the names change but not the types, the compiler will catch any use I miss in either renderer. The remaining risk is swapping two PdfRenderingSurface properties, since SavedSurface and MaskSurface share a type. I will check each site against what is being stored: the surface that was current goes to SavedSurface, and the single-channel coverage goes to MaskSurface.

Tests should pin down the existing results rather than the names. A filled path clip followed by a pop should restore both the previous clip box and surface and composite through the mask. A degenerate or rectangle clip should restore only the clip box. A zero-size soft mask should clip everything out until its pop. A transparency group pop should merge with the group alpha rounded, so 0.5 gives 128. Page renders compared before and after the rename should be identical.